TransformingReader.GetValues returns the length of the array it was given instead of how many values it actually filled. When a caller passes a larger buffer, the count is too high, and callers that trust it read unset slots. It should return the number of fields written.

Right now GetValues loops from 0 to FieldCount, writing GetValue(i) into each slot, and then returns values.Length. The comment even records this: if someone hands in a buffer larger than FieldCount, the return is larger than FieldCount. That goes against the usual IDataReader convention, where the result is the number of object instances copied. Callers that size a buffer once and reuse it will think trailing slots hold data when they are just stale or null. The fix is to return FieldCount, which is exactly what the loop wrote, and to update the comment to match.

I am leaving the loop alone. A buffer shorter than FieldCount still throws IndexOutOfRange, as the comment says. A test should pass an array longer than FieldCount, check that the return equals FieldCount, and check that the extra slots are untouched. It should also confirm that an exactly-sized array still returns FieldCount.